The combo box tests only exercise the raw Renvaren AdvancedComboBox. They do not cover CylaLia's own combo control, which the application actually uses. We need a test showing that choosing an item in CylaLia's combo raises SelectedValueChanged with the ValueMember value, and that the combo reports which values it contains.

The current test builds an AdvancedComboBox with ValueMember "Code" and a TestConnector of 5 rows. It loads the data, chooses item 2, and collects SelectedValue as objects. It then checks for 5 items, a single "C2" value, and "Name2" in the StringData of item 2. That covers the library control but not the CTCombo wrapper in CylaLia.Controls. The list tests are being moved onto CTList in the same way.

I'll rewrite the test against CTCombo and add the CylaLia.Controls using. I'm setting DelayLoad = false so LoadData fills all rows at once. I'm collecting combo.Value as strings, since that is CTCombo's string-typed selected value. The item count and the single "C2" event stay. The StringData check becomes HasValue("name3"). That lowercase argument probably relies on HasValue matching case-insensitively against display names, which I still need to confirm in CTCombo. The test should pin down exactly one change event, carrying the ValueMember string and not the row object.